When a modal view controller is presented or dismissed, a fade animation runs, but during that fade taps are still accepted. A quick double tap can open the same modal twice, or act on a screen that is still fading in or out. Input should be refused for the length of the modal's fade, the same way the navigation controller already refuses it during its own transitions.

Right now PresentModalViewController activates the modal, loads it, calls InternalWillTransitionIn and starts a fade through SegueAnimationTransition, with InternalDidTransitionIn in the completion. The dismiss path does the same in reverse, calling InternalWillTransitionOut and then InternalDidTransitionOut in the fade's completion. Nothing holds input off in between, so a second tap on the button that presented the modal, or on its close button, gets through while the fade is still running. The navigation controller already blocks input during its own segues with a ref-counted blocker. I'll reuse that blocker rather than add a separate flag to this class. Because the count is ref-counted, overlapping transitions nest cleanly. I'll walk NavigationController links up to the root, stopping at null or at a self-reference, and increment the root's count before the fade begins. The decrement goes first in the completion callback, so it still runs if the DidTransition work throws. When the presenter has no navigation controller, the blocker is skipped.

Tests that tap inside a modal right after presenting or dismissing it now need to advance frames first, probably about 30, before tapping. A new test should tap twice within the fade and assert that only one ViewTest_ViewController exists after presenting, and none after closing.